When I lose a system that had a standing persistent link, the link stays and keeps sending ships from the system I no longer own, so the new owner effectively inherits my route. Also, while a source is selected, hovering a star system can leave a stale cursor from earlier. Lost-source links should go away, and the cursor should reset to normal.

The link-processing loop locks _persistentLinks and sends ships for each link while its source holds more than 4. It never checks who owns pl.From. After a capture, the link keeps feeding ships from a system that now belongs to someone else. Before the send loop, inside the same lock, I'll drop every link whose From.SystemRef.Owner is not GameData.Instance.HumanPlayer. I'll go through RemovePersistentLink so any cleanup it does still happens. I'll collect the lost links with ToList first, because removing items while enumerating the live collection would throw. RemovePersistentLink probably takes the same lock again, which should be fine since C# lock is reentrant. That still needs a check.

For the cursor, the hover branch for a selected source plus a StarSystemWidget only sets the cursor in special cases, such as unlink over a linked source. Otherwise the last cursor stays. Setting FRAME_CURSOR_NORMAL at the top of that branch gives a default that the later checks can override. Tests should pin down two things: capturing a linked source removes its link, and hovering a plain system shows the normal cursor.